The Microsoft Entra provider has no tests, while the SAP BW and SSAS Tabular providers beside it do. The Entra provider's output is assembled from many Graph calls made after a sign-in, so a regression in paging, in fetching group members, or in resolving application role assignments could go unnoticed. I want an offline test that checks the provider emits its five result sets (memberships, groups, users, applications, service principals) in order. It should also show that paged group lists are read in full and that memberships include user members, service-principal members and the assigned application.

The existing provider tests build JSON fixture files in a temp directory and run the SAP BW and SSAS providers against them. That approach doesn't fit the Entra provider. `MicrosoftEntraProvider` signs in with tenant, client id and secret from `MicrosoftEntraConnectionOptions`, then reads from Microsoft Graph over HTTP. Its HTTP access goes through an `IEntraHttpClientFactory` that turns options into an `HttpClient`. That seam lets me test it: a factory that hands back a client wrapping my own `HttpMessageHandler` keeps every request inside the test process. I build the client with `disposeHandler: false` because the provider is disposed at the end of the test and probably disposes its clients. The handler has to outlive that so I can still inspect it.

The handler reduces each request to one string made of the method, the host and the unescaped path plus query, then asks a route function for the JSON to return. When the route returns nothing, the handler answers 404, so any unexpected call fails instead of silently getting data. I unescape the key so routes can match `$skiptoken` and `graph.servicePrincipal` literally. I also record every request key, and I lock the list because the provider might issue calls concurrently. I chose a hand-written handler over a mocking library because routing on plain strings is easy to read and needs no extra dependency.

The sign-in step runs before any Graph call, so the route must handle it. The sign-in library probably does instance discovery first and then a client-credentials token request. I answer the discovery path with metadata for the tenant and the token path with a bearer token. Everything else falls through to the Graph routes.

In the Graph routing, order matters because I match on prefixes. `groups/g1/members/graph.servicePrincipal` has to come before `groups/g1/members`. The single service principal lookup by id has to come before the `servicePrincipals` list. The `groups?$skiptoken=p2` page has to come before plain `groups`. The first groups page returns g1 with an `@odata.nextLink`, and the second page returns g2. All of g2's sub-resources return an empty `value`, which covers a group with no members or assignments. g1 has one user member and one service-principal member. It also has an app role assignment whose `resourceId` must be resolved through the service principal lookup. That lookup returns the resource service principal named "Reporting". The assignment uses the all-zero `appRoleId`, which is probably how default access is represented.

The assertions pin down the output contract rather than its exact shape. `FetchProviderSpecific` must yield the keys `core_microsoft_entra_membership_api`, `core_microsoft_entra_group_api`, `core_microsoft_entra_user_api`, `core_microsoft_entra_application_api` and `core_microsoft_entra_service_principal_api`, in that order. The group result must hold two entries, which proves the next link was followed. The serialized membership data must contain "u1", "app-1" and "Reporting". These three strings show that user members, service-principal members (by appId) and the resolved application reached the output. I deliberately avoid asserting exact field names inside memberships, so the test does not break if the provider's internal layout changes.

Nothing outside this test class should need to change. The provider's constructor takes options, `MicrosoftEntraSettings`, a logger and the factory, and the factory interface already exists. Default settings are enough here. I still need to check that the default settings don't filter anything the routes depend on.